Many methods and fields in the app's main partial class carry numeric suffixes like "21" and "22" instead of descriptive names (for example, the game display-name helper, the bench label table, the priority restore routine, the overlay settings). Reading the benchmark, page routing, game-end and timer code means guessing what each numbered name does, and the comments have to explain around them. I want these identifiers to say what they do, consistently across every part of the class, with no change in behaviour and no loss of users' saved overlay settings.

Right now this part of App reads like a list of versioned leftovers. RenderBench checks each decoded window against labels21 and labels its rows with it. BenchTick calls TrialDone22 after writing the bench file atomically. Benchmark calls Tune22 before FrameStatus. FrameStatus and the hero text show the game through Nice22. The game-end path calls Resume22 between EndBoost and FinishRun. Page routes through Extra22 and Open22. The timer calls Tick22 and Priorities22(false). None of these names says anything about its job. The suffixes carry no meaning a reader can use, and the comments end up carrying all the explanation.

I'll rename each one after what it does. labels21 becomes benchLabels, and the comment above the length check changes with it. TrialDone22 becomes TrialDone, Tune22 becomes Tune, and Resume22 becomes Resume. Nice22 becomes GameTitle. Extra22 becomes IsExtra, because it is a predicate, and Open22 becomes OpenExtra. Tick22 probably refreshes the equipment page's CPU and GPU text, so it becomes UpdateEquipment. Priorities22 becomes Priorities, and Test21 becomes TestStats, since it is the self-check for the frame statistics.

Because App is partial, the same names appear in other files, and they have to move together. UpdateGames, PowerStatus, FollowGame and EndBoost call Nice22 or Priorities22. Equipment22 becomes EquipmentPage, and its cpu22 and gpu22 fields become cpuText and gpuText. On the overlay side, mask22, scale22, alpha22, corner22 and color22 become metricMask, hudScale, hudAlpha, hudCorner and hudColor. See22 becomes Shows, LoadOverlay22 becomes LoadOverlay, and Overlay22 becomes OverlayPage. The diagnostics helpers Job22, running22, report22 and PS22 become Job, jobRunning, report and RunPowerShell, and the file header comment gets rewritten to match.

I'm choosing a plain rename over consolidating or restructuring these helpers. Mixing refactoring with renaming would make any behaviour drift hard to spot. A pure rename also lets the compiler find every reference I miss.

The main edge case is persisted data. LoadOverlay still reads dataFile("overlay22.txt"). That string must stay exactly as it is, because renaming it would silently drop every user's saved mask, scale, opacity, corner and colour. I'm leaving file names and any other on-disk keys alone. The same caution applies to anything looked up by string. The page keys passed to Page, such as "benchmark" and "profiles", are not suffixed and stay the same. I still need to check whether any name is reached through reflection or built from a string. I don't expect any, but it needs a look before I rely on the compiler alone. User-visible Portuguese text must come through unchanged, including the FrameStatus line and the hero, hint and notice messages.

For verification, the bar is identical behaviour. The project has to build with no references left to the old suffixed names, and a search for identifiers ending in 21 or 22 should turn up only the overlay data file name. The TestStats self-check should pass unchanged. It includes the case that 999 frames of 10 leave the 0.1% tail empty, since Tail needs 1000 frames. A quick manual pass should also confirm four things: a saved overlay file still loads, the benchmark table renders A, B and Δ for every label, ending a game still restores priorities and the power plan, and the extra tabs still open through the routing in Page.